The random streams behind scene generation are each separated by a bare magic number typed inline at the point of use: 359022 for stage props, 442565 for rocks, 0x51ED270B for layout, and so on. Nobody can see all the salts in one place, check that two streams don't collide, or tell which number belongs to which stream. The layout salt also appears twice, and the two copies could drift apart. I want every salt gathered and named so it is obvious what each stream is for. Every existing seed must keep producing exactly the same scene.

Today each generator builds its own stream by mixing the recipe seed with a literal. Stage adds 359022 to the value from scene.OpenStage(). RockLayer, UniverseVariety, UniverseScene, the giant-body draw, the mostly-night time flip, the red-moon test and the layout code all XOR the seed with their own constants. Two of them, 0x51ED270B and 0x2C0F35, each appear in more than one place in the layout code. Because the salts are scattered, their only documentation is the comment next to each one, and a typo in one copy would silently split streams that are meant to match.

I'll move every salt into a single static class, Salts, with one named member per stream: StageProps, Rocks, Conditions, Scene, GiantSky, NeonNight, RedMoon, Layout and LayoutSky. Every call site will reference those members. The values have to be copied exactly, so no scene changes. Stage's offset is added, not XORed, and that difference must stay. I'm not folding the salts into a derived hash scheme, because that would reshuffle every existing universe. While I'm in Stage, I'll rename _placed to _nextOrder, since the field holds the next order number to hand out, not a count of props that were placed. Rejected attempts still consume a number, exactly as before. The layout code gets clearer local names (random, settingLayout, configured), and the comments that still say "Normal" season now say Summer, to match the enum.

A test should pin scene generation for a handful of fixed seeds and themes, using titles, layout fields, red-moon results and prop orders, against values captured before the refactor. The salt values should probably also be listed as pairwise distinct where they are XORed into the same seed.